Two problems with ColumnToSimpleProperty mappings. First, Equals treats any two mappings as equal whenever their hash codes match, so different mappings that happen to collide compare equal. Equality should also require equal source and destination fields. Second, the copy constructor chains to the overload that takes field objects. It should instead identify the copy by the source's mapping names, falling back to the stored field keys when a field is null, while the copy still receives its own cloned field objects. This keeps copies faithful and comparisons trustworthy.

Right now Equals(IColumnToSimpleProperty) returns true as soon as GetHashCode() matches other.GetHashCode(). Hash codes can collide, so two unrelated mappings can be reported equal. Any dictionary or set that relies on Equals after hashing would then merge distinct mappings. I'll keep the hash comparison as a cheap first check and then require object.Equals on SourceColumnField and on DestinationPropertyField. Using object.Equals rather than calling Equals on the field handles null fields on either side without a null check.

The copy constructor currently passes cloned IColumnField and ISimplePropertyField objects straight into this(...). I'd rather it chain to the overload that takes names. I'll use each field's MappingName, or SourceFieldKey / DestinationFieldKey when the field is null, so the copy's keys are set even for an unresolved mapping. Then, in the constructor body, I'll hand the clones to CopyMembers so the copy owns its own field instances. I assume a string-taking constructor and CopyMembers exist with those shapes; I need to confirm their signatures and that CopyMembers assigns the fields without resetting the keys. I also need to check that GetHashCode still agrees with the new Equals, meaning equal fields must produce equal hashes.

Tests should cover two mappings whose hashes match but whose fields differ: they must compare unequal. Identical mappings must still compare equal, including when the fields are null. A copied mapping should equal its original, hold field instances distinct from the original's, and keep the original's keys when its fields are null.